The colour-strip and eyedropper code in the product editor uses names that mislead. The cursor bitmap is held in a variable named as if it were red. A pixel-size value is called `bm`. The pixel-reading method is named for render targets, but it is actually handed a decoded bitmap. The depth-strip layout code calls its values "ratios" when they are scaled pixel lengths. I'd like the names to say what the values are, so the layout maths and colour sampling are easier to follow and safer to change. Behaviour must stay exactly the same.

The cursor-building code makes a `PixelSize` from the icon size and stores it in `bm`. It then creates a `RenderTargetBitmap` called `redTarget`, renders the icon glyph into it and saves it to a stream for the cursor. Nothing about that bitmap is red. The name probably reads as a misspelling of "render target", so I'll rename the two locals to `pixelSize` and `renderTarget`. The measure, arrange, render and save calls stay the same.

The colour pick decodes the clicked region to a one-pixel-wide bitmap with `Bitmap.DecodeToWidth` and then calls `GetPixelFromRenderTarget(bitmap, 0, 0)`. Inside, the parameter is also called `renderTarget`, yet its type is a plain `Bitmap` and the caller passes a decoded bitmap. The method copies pixels into a `WriteableBitmap` in `Bgra8888` premultiplied format and builds a hex string at the given coordinate. What it returns is a hex colour from any bitmap, so I'll call it `GetPixelHex` and name the parameter `bitmap`. Its local `bm` becomes `pixelSize`, matching the cursor code. The buffer format, the RowBytes-based offset and the byte order stay as they are.

The method is public, so before I rename it I need to search the project for other callers or bindings that use the old name. If I find any, they have to be updated in the same change. I expect the only caller is the pick handler here, but I'll confirm that rather than assume it.

The three strip methods (top only, bottom only, and all four sides) each compute `widthRatio`, `heightRatio` and `depthRatio` as `Convert.ToInt32` of the border size divided by (size + 2 × depth), times width, height or depth. Those results are then used directly as canvas offsets and rectangle widths and heights, so they are pixel lengths, not ratios. Calling them ratios makes lines like the bottom strip's top offset, border top plus depth plus height, look like a unit mistake. I'll rename them to `scaledWidth`, `scaledHeight` and `scaledDepth` in all three methods, every place they are used. The existing comments about scaling against the border size, and the depth being scaled against height only, already describe these as lengths, so they keep fitting.

The repeated calculation suggests pulling it into a shared helper that returns the three scaled values. I'm leaving that out. This change should be a pure rename that can be checked by reading it, and mixing a structural refactor in would make it harder to confirm nothing moved. The top-only method also computes `scaledHeight` without using it. I'll keep that line as a renamed copy rather than tidy it now, so the three methods stay parallel. A later pass can extract the helper and drop unused values.

Because nothing should change in behaviour, a test should pin down outputs, not names. Picking a known solid colour should give the same hex string as before. For a given border size and canvas width, height and depth, the strip rectangles should get the same left, top, width and height. The worked examples in the comments are good fixtures: a border width of 400 with Width 20 and Depth 4 gives about 286, and a border height of 300 with Height 16 and Depth 4 gives a depth of 50. The cursor hotspot at (0, 19) on the 20×20 bitmap should also be unaffected.